The client can now ask the data analysis window to open a channel's test data instead of a file path. It sends blocks beginning with OPENLOCALBYCHL, followed by DEVTYPE, DEVID, UNITID, CHLID, an optional TESTID and SVRIP, with blocks joined by ">>>>". Today the window treats these blocks as file names and fails to open them.

Each block should open the data file that the server's database records for that channel's test. If no TESTID is given, or it is 0, the newest test should be used. A block that cannot be resolved should be logged and skipped, and the other requested files should still open. This must work both on the command line and when passed from a second running copy.

At present `MainFrame` takes its arguments, splits each one on "####", and later hands the pieces to `OpenFiles`. The WM_COPYDATA handler, tagged `CopyDataArgs` (9000), does the same split on the message text and calls `OpenFiles` as well. `OpenFiles` treats every non-blank piece as a data file and opens a child window for it. When the client sends an OPENLOCALBYCHL request, two things go wrong. The ">>>>" between blocks is never split. The block keyword and its key=value pieces are also handled as ordinary arguments, so no file path ever comes out of them.

Both entry points meet in `OpenFiles`. I will split on both separators through one shared array, `ArgSeparators`, used by the constructor and the WM_COPYDATA handler. Then I will pass the sequence through a translation step at the top of the `OpenFiles` loop. I could resolve blocks inside the loop body itself, but that body already handles blanks and opening. A lazy iterator, `DataFiles`, keeps the grammar separate: it yields plain arguments unchanged and yields one resolved path for each block. Whatever `OpenFiles` already does with ordinary arguments outside a block stays as it is.

Parsing works like this. When `DataFiles` sees the keyword, it starts a dictionary. While a block is open, every argument with an '=' after its first character becomes a key and value. The first argument that does not fit closes the block: the block is resolved, and that argument is then processed normally, which may start another block. To flush a block at the very end, I append the keyword to the input as a sentinel. That sentinel resolves any pending block and opens an empty one that is never used, which does no harm.

Resolution goes through `Common.MySql.GetNdcPath`. It takes SVRIP, DEVTYPE as a byte, DEVID, UNITID and CHLID as ints, and TESTID as a uint, which defaults to 0 when absent. Two failures must not stop the other files from opening. The first is a missing key or a value that will not parse; I catch the exception, log it, and return null. The second is a lookup that returns an empty path; I log that the channel's test does not exist and return the empty path, which is skipped because the iterator only yields non-blank paths. The log key is the block's pairs rejoined with "####", so a bad request can be traced back.

The database lookup needs the connection settings, so `MySqlHelper` must have them before any file opens. I will set the database name, user name and password in the constructor, using the same values the client uses. That assignment has to come before `MainFrame_Load` calls `OpenFiles`. Where those values should eventually be stored, and whether `MySqlHelper` needs anything else such as a host (SVRIP is passed per call), still needs a look at how that helper and `GetNdcPath` are written. I will also update the class summary to describe the new input form.

Tests should cover:
- A single complete block resolving to the path the database returns.
- A block without TESTID passing 0 to the lookup.
- Two blocks joined by ">>>>" in one argument, giving two paths in order.
- A plain file before and after a block, both still opened.
- A block with an unparsable DEVID, and a block the lookup does not find, each logged and skipped while the neighbouring files still open.
- The same text arriving through WM_COPYDATA, behaving exactly like the command line.